After saving a document in the 15GVUO form, the form still treats the SALHHVUO rows as modified. Leaving or navigating then asks "Ripristinare le modifiche apportate?" even though nothing is pending. A successful save should leave the data clean so that no such prompt appears.

The save routine in CLD15GVUO goes through the rows of the SALHHVUO table. For each row it deletes the matching 'R' record in movhhvuo and, when sv_reso is non-zero, inserts a new one. It then returns True. It never marks the in-memory rows as committed, so the DataTable still reports changes after a successful write. The form probably checks for pending changes when it is left or moved to a new record, and that check is what raises the "restore changes" question. The simplest fix is to call AcceptChanges on ds.Tables("SALHHVUO") just before Return True. Because it sits after the loop, it only runs once every delete and insert has completed. It does nothing when there are no rows. Clearing the state in the form instead would spread the fix around, and other callers of this routine would still see dirty rows.

The existing FRM15GVUOTests save test should also assert that the "Ripristinare le modifiche apportate?" message is not among NTSMessaggi.Mostrati after tlbSalva. It should keep checking that movhhvuo holds a reso quantity of 4.